The form frmJitsumuMeibo works out the last input row of its grid with its own copy of a scan loop that probably exists in similar forms too. The logic should live in one place, so every grid finds its last non-empty row the same way and fixes apply everywhere.

Right now GetLastInputRow in frmJitsumuMeibo walks dgvJitsumuMeiboData from the bottom row up. For each row it checks every column, and at the first cell whose Value is not Nothing and has a non-empty ToString, it returns the row index plus one. If nothing is found it returns 0. Any exception is swallowed and also ends in 0. This loop is not tied to the form, and other list forms probably carry the same code. So I want to delegate to a shared GetListLastInputRow that takes the DataGridView, rather than keep a private copy.

The shared helper has to keep the same contract: 1-based result, 0 when the grid is empty. It also has to treat whitespace as input and fall back to 0 on error. I still need to check where it lives and that this form can reach it. A test should cover an empty grid, a single value in the last column of some middle row, and trailing blank rows, including the new-row placeholder if AllowUserToAddRows is on.